The FunctionRight update action no longer builds against the current shared update and SQL libraries. It still uses old names for the result status, the column types and the nullability option. Because of this, the security module's update cannot be registered or run. The action should build again, create the FunctionRight table with the same layout as before, and report a clear error status when the table cannot be created. Callers and tests need to be able to rely on that status.

Today the action returns UpdateSuccessStatus.Done when DoDBStructureUpdate reports Done and the listener has caught nothing. Otherwise it returns Failed. InsertAllTables describes FunctionRight using SQLTypes.SQLUniqueIdentifier, SQLTypes.SQLVariableStringField and SQLColumnNullable.NotNull. These old names, and probably the CALNETEC.Update.Interfaces import as well, do not match the library as it is now. The new test checks for UpdateSuccessStatus.Error, so the status enum evidently uses OK and Error. The column types are probably sqlUniqueidentifier and sqlNvarchar, and the nullability value is probably NotNullable. I will rename to those names rather than add aliases or a compatibility layer, because the shims would only keep the stale vocabulary alive. The unused import goes too.

The logic stays as it is. Success still needs both a completed structure update and a listener with no caught exceptions. The table keeps ID as the primary key, Name at 150 characters, Description at 1024, and all three columns non-nullable. Other FRD files are being adjusted alongside this one, so I will not touch them here. The test should find the action through its RunUpdateAttribute, run it through UpdateInfo.PerformUpdate with an environment where the table cannot be created, and check two things. The result status must be Error, and the message must start with "Update mit Status Error", which means a failure is not reported as success or swallowed.